The help-page parser gets stuck on documentation sites whose navigation links back to pages it has already read, such as a shared nav on every page. It revisits pages over and over and prints the same text repeatedly. Each linked page should be read only once, and relative links should resolve against the page they come from.

Right now `ParseAsync` takes only the document. For every child node with a non-empty `href`, it passes the raw attribute straight to `GetResponse` and recurses on the result. Nothing records which pages have been fetched, so a shared nav where the home page links to a guide and the guide links back home recurses without end. Relative hrefs like "guide" also have no page to resolve against. I'll give the parser a set of seen absolute URLs and an optional `pageUrl` parameter. The page being parsed goes into the set, each href is resolved against it with `Uri`, and links already in the set are skipped. Keeping `pageUrl` optional means existing callers still compile. `GitbookScraper` should pass its `baseUrl` so the root page counts as seen.

Both sides have to normalise through `AbsoluteUri`, so that "/" and the base URL match. Fragments would still count as distinct pages, and that is probably acceptable for now. The set lives on the instance, so reusing one parser across sites carries state over. A test should serve three pages that share a nav, with mixed relative and absolute links, and assert that each page's text appears exactly once, with a timeout to catch looping.